Calling Print on a Robotics definition throws a null reference exception whenever no pass-through has been assigned, because that field is never created in the class itself. Printing should still trace the rest of the definition and skip the missing pass-through, so diagnostics work for robotics without one.

The Robotics Print method traces grippers and redundancy, calls support.Print(), then calls passThrough.Print() before writing the end marker and calling base.Print(). The doc comment on passThrough says it is never created here and stays null until PassThrough_ is set, and that Print then throws. So any robotics object printed without a pass-through crashes partway through the trace, and neither the end marker nor the base class output ever appears. I could create a default PassThrough in the constructor, but that would make an absent pass-through look present and change what callers see through PassThrough_. A null check around the call is the narrow fix, and it keeps null meaning "none".

I also update the field's comment to say Print skips it. Whether support can be null too probably needs a look, but I leave it alone here. A test should build a Robotics without setting PassThrough_ and check that Print completes, writes the end marker and still runs base.Print(). A second test should check that a pass-through, once set, is still printed.